Projectiles that don't explode on impact are meant to trigger their impact just before they time out. That only happens for projectiles that home on a live target. Non-homing ones, or ones whose target is gone, time out silently with no impact effect. Every such projectile should impact right before timing out.

In the physics update, the method returns early when the projectile has impacted or isn't fired. It then returns again if homeOnTarget is false or targetObj is null. The pre-timeout check is `!explodeOnImpact && baseProjectile.timeSinceFired + .1 > baseProjectile.timeOutTime`, which calls Impact at the current position with an up normal. That check sits at the end, after the homing rotation, so it is only reached by homing projectiles that still have a target. That ordering is the bug.

I'll move the check up, right after the impacted/fired guards and before the homing guards. I'll also return right after Impact so a projectile that has just impacted doesn't also steer that frame. Moving the check is better than duplicating it in each early-return branch. A test should confirm that a non-homing, non-exploding projectile calls Impact shortly before timing out, and that a homing one whose target is destroyed does too. It should also confirm that Impact fires once, since the impacted flag stops repeats, assuming Impact sets it.